In the AppSettingsFile constructor, a local variable is named with the leading-underscore style kept for fields. This makes it look like class state when it is only used while opening the configuration. It should follow the local naming convention, with no change in behaviour.

The constructor builds an ExeConfigurationFileMap and points both ExeConfigFilename and LocalUserConfigFilename at the given path. It opens the configuration through ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None and throws ElbeDorIntegrationUtilityException when _config.HasFile is false. The map is a local, yet it is called _fileMap, the same underscore style as the real field _config. A reader can easily think it is retained state. I rename it to fileMap. I keep it as a local rather than promoting it to a field, because nothing needs it after the configuration is opened.

The rename is confined to the constructor, so no other member should be affected, though a quick search for stray references is cheap. The SMTP client code gets a similar tidy-up, dropping a redundant local around client.Port. No behaviour changes, so existing tests should still pass. The one thing worth pinning down is that a missing file still raises the exception with the path in its message.